Line segments whose two endpoints both lie outside the clip rectangle are never drawn, even when the line passes straight through the visible area, so curves drawn zoomed in show gaps. Segments with one endpoint inside are also sometimes cut at the wrong edge or not drawn, for example when the points run right to left or the line is steep. Any segment that crosses the clip area should be drawn over exactly the part that lies inside it, whatever its direction or slope.

The drawing routine builds pt1 and pt2 and tests each against clipRectangleF with PointF_Inside_RectangleF. The branches where one end is inside use GetFirstInterceptedPointF to find where the line meets an edge and draw from that point to the inside end. When both ends are outside, nothing happens. The comment there says so plainly: such segments are never drawn, even when they cross the area. That is the first gap.

The second gap is inside GetFirstInterceptedPointF. It works in slope-intercept form with K and B and tries the left, right, top and bottom edges in turn, accepting the first candidate that passes IsPointF_Between_PointFs_X_Range. That check assumes pt1.X is not greater than pt2.X, so a segment running right to left fails every edge and intercepted becomes false. It also compares only X. A steep line can meet the left edge's extended line far above the top and still pass, giving a point outside the clip area. The top and bottom candidates divide by K, which breaks for horizontal lines.

For the range check I want a helper that compares the candidate against the min and max of the two endpoints on one chosen axis, so direction no longer matters. It should also require the point to be inside the clip rectangle. The left and right candidates are checked on X. Top and bottom are checked on Y, and I compute their X by interpolating from the endpoints instead of dividing by K, so a horizontal slope does not feed into them. The left and right candidates still use K and B, and the comment about vertical segments stays true. For a perfectly horizontal segment the interpolation divides by zero. The resulting infinity or NaN should fail the range test, which is fine because such a segment never crosses a top or bottom edge anyway. One thing I need to confirm is whether PointF_Inside_RectangleF includes the boundary. If it is strict, every edge point would now be rejected.

For the case where both ends are outside, reusing GetFirstInterceptedPointF is tempting. But it returns whichever edge it tests first, not the entry point along the segment, and I would need both the entry and the exit. A parametric clip in the Liang–Barsky style fits better. It keeps t0 and t1 in [0,1] and tightens them against each of the four edges, rejecting the segment when it runs parallel to an edge while outside it, or when t0 ends up above t1. It handles vertical and horizontal lines through the zero-p case, and a degenerate point segment falls out naturally. I put it in a private ClipSegment that rewrites both points by reference, and I call it only in the new else branch, so the existing one-end-inside paths keep their current drawing calls.

There are edge cases to think through. A line that just grazes a corner gives t0 equal to t1 and draws a zero-length line, which I accept. A line that runs exactly along an edge is kept, since q is zero there, not negative. After this, IsPointF_Between_PointFs_X_Range may no longer be used by GetFirstInterceptedPointF. I still need to check whether anything else calls it before deciding whether it stays. The leading comment in the drawing routine also has to describe the new behaviour.

Tests should cover a segment with both ends outside that crosses the rectangle diagonally, one that passes beside it, and horizontal and vertical crossings. For the one-end-inside paths they should cover both orders of points, a steep line whose left-edge candidate lies beyond the top, and a horizontal line leaving through a side. In each case the drawn endpoints should lie on the rectangle's boundary and on the original line.